The mesh builder cannot yet load a model resource or keep track of model instances from frame to frame. Callers need three things. They need to load a model by its path together with two numbers. They need to run a named instance each frame, where the first run of a name creates an instance of the most recently loaded model and later runs reuse it. At the end of a frame, they need to drop every instance that was not run. Without this, instances either never appear or pile up after their names stop being used.

Today `Construct` gives a `MeshBuilder` its base step, its empty lists and maps, and the `Owner`, `Parent` and `Sibling` handles. Beyond that the class only has the static `Combine`. Nothing reads a model from the resource registry, and nothing maps an instance name to a slot. There is also no way to tell which instances were used in a frame. I plan to build this on the collections the builder probably already has. `Children` will hold the loaded models, `Weights` their two numbers, `Tags` one model per instance and `Labels` one name per instance. `Owner` will map each name to its integer tag. `load` pushes the result of `StaticRegistry.Load` for the url into `Children`. `Link` is a thin form that takes untyped coordinates and converts them with `ValueConverter.ToDouble`.

For the per-frame bookkeeping I need two integer buffers, so `Construct` must create them. One buffer (`Handler`) collects the tags run during the current frame. `runModel` skips a tag that is already there, so the buffer keeps run order without duplicates. The other buffer (`Target`) holds the last flushed set. `flushModelTags` copies the pending tags into `Target` and clears them. `purgeUntaggedModelInstances` then checks against `Target`, so a purge in the middle of a frame never sees a half-filled list. Before relying on this I need to confirm that `IntBuffer.Assign` copies the contents rather than sharing storage. If it shares, the `Clear` would empty `Target` as well. I should also check whether any constructor other than `Construct` builds a `MeshBuilder`, because such a constructor would leave both buffers null.

When purging, I empty the slots in `Tags` and `Labels` instead of removing them. Tags are indexes, so compacting would invalidate every later tag still held in `Owner` or in the buffers. The name leaves `Owner` through `Owner.Entries.Remove`. A later run of that name then takes a fresh tag at the end of `Tags` and reuses nothing. Slots whose label is already null are skipped. If `runModel` runs before any load, it stores a null model, which is tolerable. The class, pose and extra arguments are accepted but ignored for now.

Tests should check the following:
- Running a name twice gives the same tag and adds one entry to `Tags`.
- Running it twice in a frame gives a single pending tag.
- After a flush, `Target` lists the tags in run order and the pending buffer is empty.
- A purge removes only the instances missing from the last flush, nulling their slots and forgetting their names.
- Running a purged name afterwards creates a new instance at a new tag, holding the model loaded most recently.